The view model no longer builds against the updated order and channel APIs. The sample order data uses a channel value that is being renamed, and the agent-assignment call passes the extra charge under a parameter name that has changed. Both call sites need to follow the new names so the project compiles and assignment keeps sending the charge.

Two places in this view model break after the renames elsewhere. The sample order list sets ApplicantOrderChannel to YogiyoExpress. That member is probably gone from the ApplicantOrderChannel enum and replaced by RalvavioExpress. Separately, the call to OrderService.AssignAgentAsync passes the charge as the named argument appliedExtraChargeAmount. The service signature now calls that parameter extraCharge. Because the argument is named, the rename is a compile error, not a silent change in behaviour. I keep the order id, agent id and extraChargeReason arguments exactly as they are and only rename the named argument.

I'm not adding a compatibility alias or an overload, because the callers should follow the new names directly. I still need to search the rest of the project for other uses of YogiyoExpress and appliedExtraChargeAmount. I also need to check whether the enum is serialized by name, because then stored or API values could be affected. A test should confirm that assigning an agent with an extra charge still passes the amount and reason through to the service.